The settings test only checks that the music's AudioSource stops when music is switched off. It does not check that the menu music was playing beforehand, or that the music mixer volume is actually muted. Switching music off should silence it through the mixer, as the effects volume already is, and the test should pin that down.

Today the settings test clicks through quality, language and music, then asserts that the first child AudioSource of AudioLoading.instance is not playing. That only proves the source stopped. It says nothing about whether the menu music was the clip playing in the first place, and nothing about the mixer. Meanwhile effectVol is checked for a value below -79, so effects are muted at the volume level but music is not checked that way. I want to capture the AudioSource once. Before clicking, I assert that it is playing AudioLoading.instance.menuMusic. After switching music off, I assert that it has stopped and that musicMixer's exposed "musicVol" reads below -79, the same mute threshold as effects.

This depends on the test scene setup giving AudioLoading a musicMixer exposing "musicVol", "effectVol" and "musicPitch", and a menuMusic clip loaded from Sounds/Music/Menu. The audio code must also set musicVol when music is toggled off, and that still needs a check. GetFloat returning false would fail the assertion, which is what I want if the parameter isn't exposed. The slow-mo test relies on the same mixer for "musicPitch".